On a machine where the XAM2014 key under HKEY_LOCAL_MACHINE\SOFTWARE\LANRILOR has never been created, startup settings are not read properly. The tool should fall back to defaults (no proxy) and still load the rest of its settings, so a fresh install behaves normally.

ReadRegistry asks Registry.GetValue for "UseProxy" with a default of "". That default only applies when the key exists and the value is missing. When the key itself is absent, GetValue returns null, Conversions.ToString passes the null through, and sd is null. The IIf then evaluates both branches eagerly, so sd.ToLower() throws even though the empty-string comparison would have picked false. The exception jumps to the catch and skips the rest of the try block. That probably includes whatever sets strctMySubject.b2000. I turn the result into a string with Operators.ConcatenateObject("", …), since concatenating with Nothing gives "". That keeps the existing VB-runtime style and needs no rewrite of the IIf. ProxyURL and ProxyPort would also come back null in this case. They are not dereferenced at this point, but their later use still needs a look.

The test deletes the key tree and clears b2000. It then runs Main with empty input and asserts that pb_bUseProxy is false and b2000 ends up true. That shows the read finished and did not bail out early.